The GNSS tools file has using directives for namespaces it no longer uses. They add build noise and produce IDE warnings, and they make the file's real dependencies harder to see. The goal is a file that imports only what it needs and behaves exactly as before.

This file in the Gnss.Tools namespace imports Alrinor.Sprout.Extensions.Gnss, Windows.UserControls.ChartUtilities, Windows.UserControls.ColorMaps and Telerik.Windows.Controls.Navigation. As far as I can tell, none of these supply a type the file refers to. Several other files in the GNSS component are getting the same using cleanup alongside other code edits, but in this file it is a tidy-up rather than a behavioural fix. Only the directives go. The types the code still resolves come from Dom.Gnss, Geomatics.Gnss, Chart3D, Primitives, System.Windows.Media and Telerik.Windows.Controls, and those stay.

The edge case is an extension method, which gives no visible type name but still needs its namespace imported. Extensions.Gnss is the likely place for one, so I check that nothing in the file calls an extension defined there before I drop it. The same goes for ColorMaps and ChartUtilities, where a type could be referred to by its bare name. A clean build is the test. The compiler will flag any missing reference, and runtime behaviour does not change.